In the Lab1 scene, Edna's dialogue zone cannot be used as the game uses it. Today it is a bare object 15 units ahead of the spawn point. It has no question text and no on-screen option texts, voices or camera positions, and its placeholder options run from A to F. The player cannot walk up, interact, step through the letters of the data packets' code, choose one or leave. Nothing reports what the dialogue shows either. The zone should be a usable terminal-like spot near the spawn, with Edna's question, the real letter options plus Exit, and a readable watch of its state.

Right now the Lab1 branch of the level setup makes "PlayerEdnaDialogue" with only a PlayerDialogueZone component. It places it at NearSpawn(level, 0f, 15f), gives it eight empty answers and six options, A through F, and wakes it. Everything else the component needs to run is left null: the Question string, AnswerTextOptions, AnswerOptionVocals, and the FOV camera positions it probably looks up under a child. So the zone cannot show or voice anything, and interacting with it brings the view nowhere sensible.

I'll move the construction into its own method, BuildEdnaDialogue(level, lab), so the setup method keeps just the dispatch. I'll build the object through Usable rather than a plain Scenes.Make, because the interaction is meant to work like a terminal: Interact brings the view to it and opens it. The object goes half right ahead of the spawn, at an angle of 60 and 2.5 units out, and is rotated 60 degrees to face out along that line.

The options become the code letters O, A, I, U, K, M, T, G, plus a final "Exit" that closes the dialogue. Answer stays at eight slots for the level to fill with the packets' keys. For every option I create a child TextMeshProUGUI named Option i and a vocal clip "Letter_" plus the letter from SequenceScenes.Clip, so the text and audio arrays line up index for index with AnswerOptions. Exit also gets a "Letter_Exit" clip, and I should check that clip name is acceptable. Under a "FOVCameraPositions" child I add 75, 85, 95 and 105 FOV points, each 0.8 units back in local z, so the view lands in front of the zone at any field-of-view setting.

One edge case is activation. Everything under the zone except the root should start active, so I set each descendant active and leave the root's own call in the loop false, and then Wake(edna) turns the root on. That order matters: the zone must be fully wired before it wakes, and the Lab1 field has to be assigned before Scenes.Wire(levelScript) runs. That ordering stays as it is.

For observation I add a "Edna" watch. It returns an empty string while zone.Background is disabled, meaning the dialogue is closed. Otherwise it reports the plain question text, then each option, with the underlined one (its text starts with "<u>") shown in brackets, then SelectAnswersText. Other watches now read the game's own state and no longer swallow exceptions, so this one must not touch fields that may be null; Background, QuestionText and SelectAnswersText are probably wired by the component, which I still need to confirm. A test should walk to the zone, interact, and check that the watch shows Edna's question with the first option bracketed. Moving should shift the brackets, choosing letters should update the answer text, and choosing Exit should return the watch to empty.